Decrypting a string in Cipher sometimes returns text that is cut short or has trailing NUL characters. Decryption should return exactly the original plaintext, however many bytes the stream hands back per read. Otherwise saved or transmitted values come back corrupted.

The decrypt method base64-decodes the input, sizes resultBytes to the ciphertext length, and then calls decrStream.Read once on a CryptoStream. Read is allowed to return fewer bytes than requested, so a single call can leave part of the plaintext unread. The return value is also ignored, and UTF8.GetString decodes the whole buffer. Because the ciphertext length includes padding, the buffer is normally larger than the plaintext. Even when the read is complete, the unused tail comes back as zero characters.

I will keep reading in a loop until Read returns 0, tracking the running total as the offset. Then I decode only the first total bytes. A buffer the size of the ciphertext is still large enough, since the plaintext never exceeds it. A test should round-trip several lengths, including empty strings, lengths on and off the block boundary, and multibyte UTF-8, and check that the result matches exactly with no trailing NULs.